The camera-based barcode scanner says the camera is ready even when it fails to start. Start failures are silently discarded, so nobody learns about them. Releasing the scanner also leaves the camera and barcode detector held. The ready notification should fire only after a real start, failures should be reported, and release should free both resources.

In the surface-created handler, cameraSource.Start is wrapped in a bare catch that swallows everything. onCameraInitialised is then invoked after the try/catch regardless of outcome. The comment there even says so. Anything listening for that callback proceeds as if the preview is live when it may not be. My fix is to move the invoke inside the try, directly after Start, so it runs only when Start returns normally. The catch should take the exception and hand it to ErrorLogging.SendError so failures reach crash reporting instead of vanishing. That logging path already skips debug mode and ignored messages. I'm not rethrowing, because this runs in a surface callback and a crash there would be worse than a logged failure. The comment needs updating to match.

Release is currently empty. It should release cameraSource and barcodeDetector, using null-conditional calls in case either was never created. A test should check that onCameraInitialised does not fire when Start throws and that the error is logged. It should also check that it fires exactly once on success. Whether anything awaits the callback and now hangs on failure probably needs a look at the callers.